The HUD no longer builds against the reworked interaction and UI-kit code. The interaction mode enum was renamed, and its "normal" value became the play mode. The HUD still checks the old names when it decides whether to draw the consumables bar, the hover text box and the armed-consumable hint, so those checks fail to compile. The HUD also needs the pieces its newer panels depend on. These are a shared look for windows and the right-hand info panel, a plain one-line text style, room for a label under each dock card, and the HUD's on-screen origin. Both the restored build and these pieces are wanted so that all panels look alike.

Right now OnGUI works out the scale, sets GUI.matrix, and then draws the bottom bar, consumables bar, windows, toasts and hover text. Three places gate on `game.Interaction.Mode` compared against `InteractMode.Normal`. The first draws the consumables bar under the windows unless the bag is open. The second shows the hover box only outside normal mode. The third shows the "Haz clic en un gato para darle" hint while a consumable is armed. The enum is now `Mode`, and the equivalent value is `Play`, so I swap each comparison and keep its sense exactly as it is. The bag case still draws the bar after DrawWindow. The hover text still appears only when the mode isn't play.

The partial files that draw the panels are being rebuilt around the kit. KitButton, KitTab, TopTab and RoundTab are being added, the item bubble gets new logic, and the station panel is reworked. Those callers expect a few things from this core file. One is a single way to draw a window. I add a helper that draws the kit's eared window at full ear scale, reusing EarWindow and EarScale the way the cat panel already does. That way windows don't each pick their own ear size. The content has to start below the ear strip, and the doc comment should say so. Another is an info panel for the right-hand side. It registers its rect in uiRects so hit tests treat it as UI. It tries the kit's "ui_card" piece and falls back to a GUI.Box with paperCard when that piece hasn't shipped. That fallback matches the pattern KitButton uses, which keeps the game usable with an incomplete kit.

The `kitTextStyle` field already exists but nothing initialises it here. I turn it into a lazy accessor that derives from `label`. It uses BodyFont at 17, normal weight, left-middle alignment and no wrapping, so plain kit text stays on one line. It has to be lazy because GUIStyle can't be built outside OnGUI. The dock also needs a fixed height for the label under each card. I put that next to DockS/DockGap/DockToggle as a resolution-pixel constant of 24, so the dock layout code can reserve the space.

Some code outside OnGUI, probably the world-space bubbles, needs to turn screen positions into HUD coordinates. For that I record `hudScreenOrigin` via GUIUtility.GUIToScreenPoint(Vector2.zero). I do it right after GUI.matrix is set, so the origin reflects the current scale. The field is probably declared in another partial file, and I still need to check that.

The same rework renames Profession values and the IconButton `ink` argument to `accent` in the station and overlay code. Those belong to the other files, but I should check that nothing in this one still uses the old names. For testing, I'd confirm that the consumables bar appears in play mode with the bag closed and again on top with the bag open. The hover box should show only outside play mode. The info panel should fall back to the paper card when "ui_card" is missing. Its rect should land in uiRects.